When several Wait events are edited in one session, only the first EditorWait ever gets its inline easy-mode editor. Every later instance has none, so the event list fails outside hard mode. Each Wait event should get its own working inline editor.

In Init, the block that builds the inline EditEasyWait and wires its handlers is guarded by EditorWait.InitCount == 0. InitCount is static, so once any EditorWait has been initialized, every later instance skips that block and leaves _displayEasyControl null. The existing comment already says EventList then throws outside hard mode. The guard is meant to stop a single instance from building the control twice, but it is keyed to the class when it should be keyed to the instance.

I'm changing the condition to check whether this instance's _displayEasyControl is still null. That keeps repeat Init calls on the same object from adding duplicate handlers, and it gives every new instance its own control. I'm leaving InitCount in place, since other code probably reads it, and rewording the comment so it only records that some instance has been initialized. A test should create two EditorWait instances, call Init on each, and check that both have a non-null inline control that EventList can use in easy mode. It should also call Init twice on one instance and check that the handlers are not attached twice.